The local flag passed as the last argument to RmsShared.PreRunCheck goes by different names across the command classes: securityCheck in some, bCheckDBExistFlag in the restore command. The name should be the same everywhere, so readers can tell it is one concept and grep for it in one go.

In this command the local flag securityCheck is set to false and handed straight to RmsShared.PreRunCheck along with the local object, virtual server, instance and database. The pre-run check together with InServ.Inservecheck decides whether to return FAILURE before the unmount. Two other commands use the same camel-cased name. The restore command calls it bCheckDBExistFlag and sets it true only for a database-level file-copy restore. I'm settling on one spelling, securitycheck, across all of them. Renaming only the restore variable to securityCheck would also work, but I'd rather pick one name and apply it to every caller in a single pass.

This is a pure rename of a method-local variable. The value (false here) and the PreRunCheck call are unchanged, so behaviour stays the same. The only thing to check is that every use of the variable in each method gets renamed, so nothing still refers to the old name and the build is clean. Existing tests of the unmount path should pass unchanged. No new test is needed beyond confirming that PreRunCheck still receives false from this command.